The tests for the new-project wizard check the generated main.d text and the project.xml library paths, but they say nothing about the DLL files that come with the chosen libraries. The "copy DLL files" choice could stop working, or start copying when it should not, and no test would fail. I want the wizard tests to cover this. A created project should contain the library's DLL when copying is left on, such as SDL.dll for SDL. With the box unticked, no DLL such as sqlite3.dll should appear. Users depend on these runtime files being present or absent as they asked.

The first wizard test ticks SDL and OpenGL and creates the project. It then checks the static constructor and destructor in src/main.d and the derelict import and lib folders in project.xml. It never looks at the files next to project.xml. The Tango test (J3) ticks SDL, OpenGL and SQLite. It first tries "DMD 2.0 / Tango", which is refused while the dialog stays open, then creates with "DMD 1.0 / Tango". After that it only checks the error text, that the dialog stayed open, and the load lines. So the wizard's DLL copying is not tested in either direction.

I cover both directions by reusing the two scenarios I already have rather than writing a new test. In the first test copying is presumably on by default, so I assert that SDL.dll exists in Dir once the project is created. I am inferring that default from the wizard, so I should check it before relying on it. In the Tango test the dialog stays open after the DMD 2.0 refusal. That gives me a point between the two Create calls where I can untick the form's private checkBoxCopyDllFiles through Ui.Get<CheckBox>. Then I assert that sqlite3.dll is absent after the successful DMD 1.0 create. Unticking after the refused attempt also checks that the setting is read at the moment of the real create, not earlier. I also update the J3 comment to say that DLLs are copied only when ticked.

I check only one DLL per direction to keep the tests light. SDL.dll shows copying happens, and sqlite3.dll shows unticking stops it. The field name checkBoxCopyDllFiles has to match the form's actual field, because Ui.Get looks it up by name through reflection. The DLL names also need confirming against what the wizard actually copies.